In the tray icon setup in the TaskbarManager constructor, the loaded icon bitmap is held in a variable called iconUri and cast to ImageSource when it is assigned. The name suggests a URI and the cast is noise, which makes the code misleading to read. Tidy it up without changing behaviour.

The private TaskbarManager constructor builds a BitmapImage from the pack URI for Images/16.ico. It then creates the TaskbarIcon with that bitmap as IconSource and a translated tooltip. The local is named iconUri, yet it holds the image, not the URI; the URI only goes into UriSource. The explicit (ImageSource) cast is the only reason the System.Windows.Media using exists. BitmapImage already derives from ImageSource, so the cast adds nothing.

I'll rename the local to iconImage, drop the cast, and remove the System.Windows.Media using, since the BitmapImage type is written fully qualified. I could have imported System.Windows.Media.Imaging instead, but leaving the qualified name keeps this to a rename. Nothing about loading or the tooltip changes. I'll still need to compile to check that nothing else in the file relied on that using. Because behaviour is identical, a test would only confirm that the tray icon still shows the 16.ico image.